The four getters in TrackSaver that read built-in track data all copy the text asset into a local named `tickpack` and then return it. The name is unclear and means nothing to a reader, and the extra step adds noise without adding anything. Tidy these getters so each one plainly returns the slot it reads. No behaviour should change.

Right now GetLevelData (presumably the first getter), GetLevelWaypointsData, GetLevelOTAData and GetLevelTCData each index into GameManager.Current.defaultTracksArray at index*4 plus 0, 1, 2 or 3. Each stores the `.text` in a temporary called `tickpack` and returns it; GetLevelTCData also has a blank line before its return. The variable does no work: it is never checked, logged or changed. Its name is unclear and does not describe any of the four data types, so it misleads more than it helps. I could rename it in each method to something like layoutData or waypointData. But returning the expression directly is shorter, and the comments above each return already say which slot holds what.

This is purely a readability change. The array indexing, the index*4 offsets and the Debug.Log in GetLevelTCData all stay the same. Any out-of-range index or missing asset behaves exactly as before, and the unused levelName parameter is left alone. Nothing outside these methods needs to change. If a test exists, it should confirm that each getter still returns the text at index*4, +1, +2 and +3 for a given track index.